The battle-pass reward row clears its free and premium cells twice: once at the top of the update and again in the final else branch for each side. This duplicate reset makes the method harder to follow. The comment should also say that rewards with no item or gold show empty cells.

The update method sets `Reward`, sets the tier label, and then sets `FreeRewardCell.Item` and `PremiumRewardCell.Item` to null before anything else. That early reset is what stops a reused row from showing the previous reward's item. The free and premium sections then branch on the item index, probably with a gold branch after it. Each section still ends with an else that sets its cell to null again, which does nothing now. I'm removing those two else blocks and leaving the single reset at the top as the only place the cells are cleared. I'm also widening its comment so it names the "no item or gold" case as well as the "item not found" case.

Behaviour should not change. Every path that fails to assign a cell, whether there is no reward, an unknown item, or probably missing gold info, now ends on the null set at the start. A test should render a row with an item and then a reward with neither item nor gold on each side, and check that both cells end up empty.